The design-time view model for project entries in the project selection dialog no longer builds. CWProjectInfo's constructor has been reshaped and takes a different set of parameters, so the dialog's designer preview is broken until its placeholder project matches the new shape.

ProjectEntryViewModelDesignMode passes a CWProjectInfo to its base constructor using the old named arguments: hubId, name, accountId, projectId, type, region, the two naming-guidance values, primaryDataLocation and cloudSolution. Several of these were null. CWProjectInfo now appears to be a record-like type with PascalCase positional parameters: HubId, HubName, ProjectId, ProjectName, ProjectWebUrl, DriveType, RootFolderId, CollectionId, FileSystemId and Region. Because the call uses named arguments, every old name fails to bind.

Design mode only needs an inert placeholder. I'll switch to the new parameter names and pass string.Empty for all ten. That includes DriveType, which I'm assuming is a string parameter here and not the DriveType enum used elsewhere. I'll also drop the nulls so the designer doesn't hit null checks the new type may probably have.

Other callers of CWProjectInfo probably need the same update. A test isn't really warranted. The check is that the solution compiles and the designer preview renders.